The comment on the `AdError.AdErrorType.Load` getter promises that each read returns a fresh wrapper. The getter does not guarantee a new object on every read. Readers could rely on that false promise, so the comment should state only what the getter actually guarantees.

The `Load` getter looks up `LOAD_jfieldId` once and only while it is still `IntPtr.Zero`. After that, every read goes back to the static field, takes its current value and wraps it. The comment says each read yields a fresh wrapper. That claims object identity the getter does not promise. The wrapping step probably goes through the binding's peer lookup, which can hand back an already-existing managed instance for the same Java object. So a caller reading "fresh" might expect two reads to give distinct instances, or might think caching one is pointless.

I am rewording the comment to say only what the code shows: the field value is fetched again on each read and then wrapped. I am not changing the getter itself, because its behaviour is fine and only the description overreaches. Related comments elsewhere in these bindings are being tightened the same way. That includes when `n_OnCompanionAdClick` runs and when the constructor method ID gets filled in. There is no runtime behaviour to test here.